The prediction screen's chat scroll area (panel 7) works out its position and size from the literal numbers 1655 and 950, the screen's design width and height. Those same dimensions are presumably defined as named values elsewhere for the prediction layout. If they ever change, the scroll region will drift out of line with the drawn chat box. The scroll area should follow the same design dimensions.

In the scroll-bounds routine, panel 7 scales its chat rectangle as x + 48 * w / 1655, y + 688 * h / 950, a width of 1515 * w / 1655 and a height of 109 * h / 950. The content height is PredictionCachedChat(...).Length * PredictionChatStep(h), and max is clamped to zero when the content fits. The problem is the two hardcoded design numbers. They duplicate the prediction screen's reference size, which probably lives in PredictionDesignW and PredictionDesignH, so this hit-and-scroll box can drift from the drawn chat panel. I'll check that those fields exist and equal 1655 and 950.

I'll use those fields directly rather than add a new helper. PredictionDesignW and PredictionDesignH are probably floating-point, so I cast them to int. That keeps the integer arithmetic and rounding exactly as it is today, and the rectangle comes out pixel-identical. A float division here would shift the bounds slightly. A test should pin that sx, sy, sw, sh and max for panel 7 are unchanged at a few window sizes.